The ammo settings panel of the custom battle cannot be created or exercised outside the game. It has no parameterless constructor, and its row data objects skip the runtime's derived-constructor setup. AmountChanged also refers to the list view's item type under an old nested name. I want the panel and its rows to construct properly and redraw correctly, so that loading, redrawing and resetting amounts can be tested.

Today AmmoSettingsPanel only has the IntPtr constructor, so adding it as a component from managed code has no way to build a wrapper. AmmoSettingsItemData's caliber/amount constructor goes straight to assigning fields without calling base with ClassInjector.DerivedConstructorPointer and then DerivedConstructorBody, so the native object behind it is probably never allocated. I'm adding a parameterless panel constructor in the usual injector form and routing the data constructor through the same pointer/body pair before it sets caliber and amount. I'm not relying on the IntPtr path for these, because nothing native exists yet when the code creates them itself.

AmountChanged declares its list as Il2CppReferenceArray<UI_ListView.UI_ListViewItem>. The item type is now the top-level UI_ListViewItem that the list view's itemList property returns, so the declaration has to use that name. itemList can return null when the list view has made no items, so AmountChanged on an empty view still needs a look. The tests should pin down a few things: Load drops "Auto" and unknown caliber names, a later Load keeps the amounts it doesn't mention, Start doesn't wipe loaded rows, and ResetData zeroes every amount.